The race obstacle tests cover the totem, the breakable box and the fence's vegetables, but not the lava lake. Nothing checks that a vulnerable vehicle's body meeting the lake gets the damaging trigger, or that an invulnerable one gets a solid surface. Nothing checks that leaving the lake unlocks the lava lake travel-book photo only after an unsafe crossing, or that a crash turns the lake solid. These rules decide whether a player is hurt and whether a collectible unlocks, so a test should pin them down for both vulnerable and invulnerable vehicles.

The file's header names the obstacle kinds with rules of their own that the generator's pool hands out: the totem's stack, the breakable box and the fence's vegetables. The lava lake belongs in that list too. Its rules are more stateful than the others. They depend on whether the vehicle is invulnerable, on the vehicle body entering and staying in the lake's vehicle trigger, on the pass trigger's exit, and on the vehicle's crash animation event. I extend the header comment and add a theory over `invulnerable` rather than writing two near-identical facts.

The setup needs more than the fence test did. The lake's photo unlock goes through `TravelBook.TravelBookManager.I`, so I register the TravelBookManager prefab under "Prefabs/Managers/TravelBookManager" so that the singleton can be loaded. The lake reads the vehicle from `BaseRaceManager.I`, so I load a real vehicle through `RaceVehicleTests.Loader` with `CarName.Handicraft` and set it as the manager's `_vehicle`. Its `_bodyTrigger` gets the "VehicleBody" tag and a BoxCollider2D, so it looks like the collider the lake trigger expects.

The lake builds its ground from `_segmentGeneratorProto`. I would rather not depend on whatever generator asset the prefab carries, so I give it a CompositeSurfaceGenerator built in code. The begin and end prototypes are null, the two slopes are flat PredefinedSegmentGenerators made through `RaceGateTests.Flat`, and the middle is a SimpleSlopeSegmentGenerator. The prefab's LakeVehicleTrigger also needs a `_collider` before spawning. After spawning through `Pool(prefab)` I read the instance's `_vehicleTrigger`, `_triggerCollider` and `_surfaceCollider`, because the prefab's references are not the live ones.

I send the vehicle's invulnerability before the body enters, and I send both OnTriggerEnter2D and OnTriggerStay2D. The lake probably decides which collider to enable while the body is inside, so sending only the enter message might not reach that decision; sending both covers either placement. The assertion is symmetric: the damaging collider is enabled exactly when the vehicle is vulnerable, and the surface is enabled exactly when it is invulnerable.

Next, `OnPassTrigger(ObstaclePassTriggerState.Exit)` should unlock `KC_Photo_LavaLake` only on the unsafe crossing. An invulnerable pass must leave it Locked, which also checks that the manager starts from Locked in a fresh stage. If state carried over between the two theory cases the invulnerable case would fail, so I should make sure each case gets a fresh stage and manager, which I expect the test stage already provides.

Last, I send "AnimEvent_Crash" to the vehicle and expect the lake to turn solid in both cases: damaging off, surface on. For the invulnerable case this holds trivially, but checking it anyway guards against the crash handler flipping the colliders the wrong way. No production code needs to change; this test only pins down the current behaviour.